The sauce add-on script AdOn4_3, like several of the other item and holder scripts, is written in a stilted, noisy style. Calls use named arguments such as SetActive(value: true). Inherited members are reached through a redundant base. prefix, as in base.gameObject and base.transform. This makes the scripts harder to read and out of step with ordinary Unity code. The code should read idiomatically without changing any behaviour: the same objects are shown, hidden, cloned and parented exactly as before.

AdOn4_3 derives from Sauce and, in its unlock, hide and cloning paths, calls SetActive with the named argument value: on unlockParticles, mixer and its own gameObject. It also reaches the inherited Component members through base.gameObject and base.transform when it instantiates the clone plate and calls SetParent. None of this is needed. The named argument only labels the single bool parameter. The base. prefix resolves to the same Component properties that the unqualified names reach, so long as neither this class nor Sauce declares its own gameObject or transform that would hide them. I probably want to confirm that with a quick look at Sauce. If such a member existed, dropping base. would change which member is used.

I am limiting the edit to this mechanical cleanup rather than restructuring the duplicated Instantiate/SetParent/localScale blocks into a helper. A pure style pass is easy to review because every edit is provably behaviour-preserving, whereas refactoring the clone logic would mix semantics into it. I am also leaving base.name untouched in the PlayerPrefs key, since that key string must stay identical so stored unlock flags still match. That line stays as it is here and in FruitSaladMaker.

The same treatment goes to the sibling scripts that share the pattern: FruitSaladMaker, FruitSalad, JalaibiPlate, GlassHolder_SugerCane and FruitHolder. That keeps the codebase consistent. There is no logic to test as such. The check is that the project compiles and that unlocking, showing and hiding the add-on, and mixing and cloning the sauce plate, still behave exactly as before in play mode. The clone must still end up parented under this object with unit scale.